Reloading a game profile at runtime restores the base profile and the game section, but it does not fire the profile-loaded notification that a reset or initial load fires. Anything listening for a loaded profile misses reloads. A reload should behave like a load in this respect.

Today ReloadProfileAsync awaits base.ReloadProfileAsync(ct), returns early if cancellation was requested, and otherwise writes the game section into the GameObject via GameProfileSection.ToGameObject. It stops there. The comment does not mention the hook, though the reset path probably calls OnProfileLoaded already. The reload path skips it, so listeners never see the reapplied state. I plan to call OnProfileLoaded() right after ToGameObject. At that point the GameObject is fully updated, and the hook then sees the same state it would see after a reset.

Placement matters for cancellation. If the token fires, the method returns before the GameObject is overwritten, so the hook must not run either. Putting the call after ToGameObject keeps it behind the early returns. I should still check that the base reload does not also invoke the hook, or it would fire twice. A test should show that a completed reload triggers the hook exactly once, after the game section is applied, and that a cancelled reload triggers it zero times.